When the player uses Snow Storm in a duel, the storm does not behave like the other ambient weather moves. It should damage the opponent on the one turn it lasts and then end cleanly, leaving no ambient effect, the same way Sand Storm and Rain Storm already work for the player.

In MinigameDuelScript, the check that decides whether a player-activated ambient effect applies covers Rain Storm, Fog, Sand Storm, Poison Mist, Acid Rain and Hailstorm. Each is paired with its enabled flag and its player-activation flag. Snow Storm has an isSnowStormEnabled and a playerActivateSnowStorm, but it is missing from that condition, so the player's Snow Storm probably never takes the branch that applies the effect. The fix is to add the Snow Storm pair to the same condition. That keeps it consistent with the sibling weather moves. A separate special-case path would only duplicate this logic. I am leaving the extra turns-left guard that Hailstorm has off Snow Storm, because Sand Storm and the others do without it.

A test should seed a level 23 dragon whose known moves include Snow Storm, with enough stamina and power to act. It picks that move on the player's turn and checks the instruction text, which says the storm lasts 1 turn. It then waits until the player's next turn and asserts two things: the ambient duration reads "(empty)", and the opponent's health shows the expected damage, "206 / 250".